The Cutting Studio's Graphtec cut job needs a send call it can make directly with paths, force and speed. That call should fail loudly with the cutter's own error text, not hand back a failure result that a caller could silently ignore. Force and speed of 0 should leave the cutter's panel settings in effect.

Right now GraphtecUsbDirect exposes SendCutJob, which takes paths in millimetres and returns a SendResult carrying Success and Message. The studio's cut flow wants an entry point it can call with paths, force and speed, and have it throw when the send fails, so that the error surfaces through its exception handling. I'll wrap SendCutJob rather than duplicate its logic. When Success is false I throw an InvalidOperationException carrying the result's Message. On success I return the result. BuildPayload sends neither force nor speed, so both parameters are accepted but not used. The studio constants GraphtecDefaultForce and GraphtecDefaultSpeed are 0, meaning "panel setting", so the cutter's panel stays in charge.

The catch is that a nonzero force or speed would be silently ignored too. The doc comment has to say plainly that nothing is sent for either. A test should pin down that a failed send throws with exactly the message from SendCutJob, and that a successful send returns the same result object.